The built-in chart styles name the theme's body and heading fonts in several different ways. Within one style, most text entries say MinorLatin while the entry in slot 18 already says Minor. Elsewhere the names include MinorText, MinorAsian, Majors and LatinMajor. Every chart style should refer to the theme's minor (body) and major (heading) fonts in one consistent way, so that styled chart text resolves to the same theme font slot whichever style is applied. Sizes, colours, lines and fills must stay exactly as they are.

The method I'm in fills an array of style entries one slot at a time. For each slot it calls ChartStyle.SetStyleEntry with a theme font and a font colour, then optionally applies line properties or a fill, and then replaces _defRPr with a read-only TextFormat holding a point size. Nearly every text-bearing slot here passes ThemeFont.MinorLatin. The Text1 and Dark1 slots using the 0.65/0.35 transform do, and so do slots 3, 19, 24 and 26. The slot 18 entry passes ThemeFont.Minor. So within a single style, two names are used for what is meant to be the same body font.

The sibling styles have the same problem in other forms. One uses LatinMajor for its single heading-font entry, another uses Majors, a third uses MinorText, and another uses MinorAsian. These names probably grew up separately, one per style. Whether they all resolve to the same theme font slot at render time is unclear from the call sites. A name like MinorLatin or MinorAsian suggests one script-specific face rather than the theme's minor font as a whole. Either way, the style definitions don't agree with each other, and the intent is plainly "body font" or "heading font".

I'll normalise at the call sites. Every minor variant becomes ThemeFont.Minor and every major variant becomes ThemeFont.Major. The name Minor is already in use, since slot 18 here passes it. The alternative would be to leave the call sites alone and teach SetStyleEntry to fold the variants together. That keeps the inconsistency in the source and hides the mapping in one place that readers of the style tables never see. Fixing the arguments directly makes each table say what it means, and any leftover old name can be found by search. Whether the old enum members should then be removed or kept for outside callers still needs a look, because other code may reference them.

Everything else in each call stays as it is. That covers the colour built by CreateThemeColorWithTransforms with its paired transforms, StyleEntryModifier.None, the ApplyLineProperties calls, and the FontSize values of 9, 10 and 14 set afterwards. Shared slots need no special handling. Slots 20 and 21 are assigned the same entry object, and the call just above that builds that entry does not pass MinorLatin, so its font argument stays as it is. I also need to leave alone the entries whose font argument is already Minor.

The other chart style methods get the same treatment. The one LatinMajor entry becomes Major, Majors becomes Major, MinorText becomes Minor and MinorAsian becomes Minor. After that I'll search the project for the remaining old names. Other styles not yet touched probably use them too, and serialisation or theme-resolution code may compare against specific enum values. If something there maps MinorLatin differently from Minor, I need to know before relying on the rename being purely cosmetic.

A test should build each built-in style and assert the font reference of every entry. Text entries that previously carried a minor variant should now report Minor, and heading entries should report Major. It should also pin the unchanged parts so the rename can't silently shift anything else: font sizes per slot, colour transforms, and line widths such as 9525 and 28575. Finally, a test that loads a workbook with a themed chart and checks the resolved typeface for axis labels and titles would confirm that body and heading text end up on the theme's minor and major fonts.